When a ListBox is cloned, either by deep copy or by the clone constructor path, the clone's NodeRef gets replaced with a fresh copy, and the clone no longer reacts when that reference updates. Cloned list boxes should refresh from their own node reference the same way the original list box does.

Right now DeepCopy calls base.DeepCopy, replaces clone.NodeRef with NodeRef.DeepCopy(), and sets its Owner to the clone. CloneConstructor does the same with NodeRef.ReferenceClone(). Neither path hooks the new NodeRef's OnUpdate to NodeRef_OnUpdate. So the clone holds a reference whose updates go nowhere. In DeepCopy the clone's old NodeRef may still carry a subscription, probably inherited through the base copy or the constructor, and that stale handler ties the discarded reference to the clone. I need to unsubscribe clone.NodeRef_OnUpdate from the old reference before swapping it, then subscribe on the new one.

I could move the subscription into a NodeRef property setter. But NodeRef is assigned as a plain field or property here, and I don't want to change its shape or affect other assignment sites I haven't checked. Explicit -= and += at both clone sites is the smaller fix. If no handler is attached yet, the -= is harmless. A test should clone a ListBox both ways, trigger OnUpdate on the clone's NodeRef, and check that only the clone reacts. Updating the original's NodeRef should not affect the clone. It would also be good to confirm the handler fires exactly once, so there are no double subscriptions.